Looking up a stored string by its numeric id is spread across several differently named helpers with unclear names. This SQLite wrapper calls one, the page handler calls another, and the partial-trust check calls a third. Anyone reading the code has to learn each odd name and cannot see at a glance that they all do the same job. I want every caller in the project to go through one clearly named lookup. The ids and the strings that come back must not change, so connection strings, SQL text and HTTP responses stay exactly as they are now.

Today, `SqliteDatabase` gets every literal it needs by calling `bz.aah` with a numeric id. That covers the connection-string prefix and suffixes, the error prefix, the INSERT, UPDATE, SELECT and DELETE format strings, separators, the parameter prefix and suffixes, the fallback WHERE clause and the `DataTable` name. Other files do the same job through `StringDecoder.Decode` and `StringResolver.np`. Each caller passes an int and uses the result in SQL, headers, messages or comparisons. Apart from the helper's name, the calls look the same.

The problem is only naming and spread. `bz.aah` tells a reader nothing, and having three entry points suggests three behaviours where there is probably one. I plan to route every call through a single `StringTable.Get(int)`. Each id stays exactly where it is, so the built strings should come out the same. In `BuildInsertSql`, `BuildUpdateSql` and the select/delete builder, the pieces around `columnNames`, `batchIndex`, `conditionOperators` and `conditionJoins` keep their order. The parameter names passed to `AddBatchParameter` also keep their shape. The fallback that replaces an empty condition text with id 1522315716 stays, and so does the wrapping `string.Format`.

One alternative would be to keep `bz.aah` and add forwarding aliases under a better name. That leaves two names for one thing, which is what I am trying to remove. Another would be to pull the strings here into named constants per file. That would mean touching what the ids resolve to, which I want to keep out of this change. A straight, mechanical rename of the call sites keeps each edit trivially checkable: same id in, same call position.

Things to watch: ids here are large positive ints, while the page handler and `PartialTrustDetector` pass negative ones such as -1171625448 and -814976237. So the single lookup must accept the full int range the old helpers accepted. Ids that repeat, like 1522307038, 1522308520 and 1522315374, just become repeated calls and are fine. I also need to make sure the new lookup resolves the same table the old helpers did. If any of them keyed on something per-assembly, that needs a look before I merge them. In `PartialTrustDetector` the type used only to reach its own assembly gets a clearer name as well, `AssemblyMarker` in place of `DynamicInvoker2`. It must still live in the same assembly so the comparison against `SecurityCriticalAttribute`'s assembly behaves as before.

Beyond this file, every remaining caller of `bz.aah`, `StringDecoder.Decode` and `StringResolver.np` has to move over in the same change, or the build breaks once the old names go. I'll search the whole project rather than trust the obvious files. Whether the old helper classes are deleted or kept for a while is still to decide. Deleting them is cleaner if nothing else references them.

For tests, I want to pin the generated SQL text and the parameter names. One case covers `BuildInsertSql` with a few columns. Another covers `BuildUpdateSql` with and without conditions, so the fallback clause is hit. A third covers the select and delete variants. Each compares the output before and after the rename. A test that `QueryTable` returns a `DataTable` with the same table name, and one that the open error message keeps its prefix, would catch a wrong id. A few direct checks that the new lookup returns the same string as the old helpers for a handful of ids, positive and negative, would cover the merge itself.